Machine 502's test content is written out twice, once in this fixture and once in the dedicated 502 test class, and the two copies have already started to drift apart. Each copy has its own coin-icon list, its own game-field cell and background-sound node list, and its own node list for the Sweet Tooth features. When a node is added for one test, the other copy does not get it. I want one source for the shared field nodes, for 502's feature nodes and for its coin icons, used by both test classes. Adding a node should then update both at once.

Today `WriteFeatureManagerMachineContent` builds its node list inline. It has twelve fields' `slot_start`/`slot_end` cells, then welcome_sound, curtainProgressBar, progress_holder, the info button and the two reel sounds. On top of that it appends 480's respin nodes or, for 502, `SweetToothNodes`. The other test class's `WriteContent` for 502 spells out the same field cells and sounds again. It also repeats all of `SweetToothNodes` in a different order, split by a comment about the mini board. Both classes declare their own private `SweetToothCoins` with the same range, 20 through 41, plus 68 and 69.

Because there are two copies, nothing keeps them in step. The only real difference between the two 502 lists is three extra mission-panel nodes the other class needs: `missionPanel/missionBG2` and the two `mission3`/`mission3s` text nodes. Everything else overlaps, so one owner for the common parts is enough.

I'll pull the field-cell-and-sound string out into an `internal static readonly` `FieldNodes` on this class. Its doc comment will take over the prose the method's inline comment used to carry, and that comment will shrink to "Their nodes; ...". `SweetToothNodes` and `SweetToothCoins` go from private to internal. The other class then builds its 502 content as `MachinesMoreTests.FieldNodes + MachinesMoreTests.SweetToothNodes` plus its three mission-panel extras. It drops its own coin array and reads `MachinesMoreTests.SweetToothCoins` where it builds the scatter-bucks reel infos. Another option is a shared static helper class. But these fields already live here, and a second class referencing them by name is the smallest step, so I'll keep them in place.

There are edge cases to check. `FieldNodes` starts with a newline, like the inline string did, so the concatenation handed to `Machine15.WriteContent` keeps the same shape. `SweetToothNodes` also starts with a newline, so appending it straight after `FieldNodes` is fine. The order of nodes in the other class's content changes: the mini board and averageBet now come before the map cells, and the mission extras move to the end. That should not matter if `Machine15.WriteContent` treats the list as a set of paths, but I should confirm it doesn't rely on order. The 444 and 480 paths still get the same twelve fields even though 444 has only three. That matches the existing behaviour, which the comment already describes.

Static field initialization across classes is safe here. Both fields are plain readonly initializers with no dependency on instance state. `FieldNodes` has to be declared as a static field, and it sits beside `SweetToothNodes`, which does not reference it, so ordering within the class is not an issue.

For verification, the existing tests are the test. The feature-manager machines loaded from the lobby should still load and spin. The 502 class's coin-grab, mission and power-up tests should still find every node they walk to, including the mission3 texts. If a node went missing in the consolidation, the scene walk should fail loudly. Running both classes' suites after the change would catch any drop.